The selection lookups, one by name and FindSelectionByToString, keep selections as plain objects and cast each one to VegasSelection several times. This casting adds noise and hides the real type. They should work with VegasSelection directly and behave exactly as they do now.

Both lookups call GetSelections(SelectionOptions.All) and store the result in an object[]. They loop over it as object and cast to VegasSelection twice per match: once to read Name or ToString(), and again to return it. Declaring the array and the loop variable as VegasSelection removes every cast. This only compiles if GetSelections returns VegasSelection[], which it probably already does; I still need to check that before relying on it. I am keeping the foreach loops and the Tracer.WriteLine messages as they are, so the logging and the first-match-wins order stay the same.

Behaviour should not change. A null entry in the array would throw on .Name or .ToString() just as it does after today's cast. When nothing matches, both methods still return null. The same cleanup is happening in the job queue code and the transition popup. A test should check that each lookup returns the first matching instance from GetSelections, and returns null when no selection has that name or string.